Every time a workflow task stack is deserialized, the stack JSON converter builds a new expected-types binder. Any type resolutions that binder has cached are thrown away after a single read. Repeated reads should reuse those resolutions so deserializing stacks stays cheap under load.

In StackConverter, ReadJson sets TypeNameHandling.Objects on the serializer and assigns a new ExpectedTypesSerializationBinder each call. It then deserializes a List<WorkflowTask>. The binder probably keeps a cache of the type names it resolves, so a fresh instance per read rebuilds that cache every time. My fix is a private static readonly binder on the converter, assigned in ReadJson in place of the new instance. The incoming-message class does the same thing, keeping one binder per TMessageBody. One instance per closed generic converter type fits, because the binder here takes no constructor arguments. Making a fresh binder per serializer would not help, since the serializer is passed in and probably rebuilt per call.

Sharing one binder means concurrent reads hit the same cache, so I still need to check that ExpectedTypesSerializationBinder's cache is safe for concurrent access. A test should deserialize the same stack payload several times, and from parallel tasks. Each result should match, with items in the expected order.